The detail item popup still registers its open and close events using the old event layer and event type identifiers. The event system has since been reorganised into tooltip-category events owned by the common UI. The popup should register under that scheme, so the common UI can still open and close it.

Right now RegisterEventObject creates two event objects on EventManager.eEventLayerType.Layer3, keyed by EventManager.eEventType.OPEN_DETAILITEM_POPUP and CLOSE_DETAILITEM_POPUP. Each gets a handler tied to typeof(UI_Common)'s hash. The event identifiers have moved. The category now comes from EventManager.EventType, and the specific tooltip events are declared on UI_Common as an EventTooltip enum. So the popup should register under EventType.TOOLTIP with UI_Common.EventTooltip.OPEN_POPUP_DETAILITEM and CLOSE_POPUP_DETAILITEM. Other code may still depend on the old enums, and I need to check that before assuming anything about whether they can go away.

The SetEventFunc calls stay exactly as they are: the same sender hash, index 0, the same handlers and the same flag. Only the two CreateEventObject keys change. The open and close cases have to stay distinct so that each handler still fires on its own event. I also need to confirm that whatever fires these events in UI_Common uses the same TOOLTIP keys, because otherwise the popup would silently never open. A test should raise each tooltip event and assert that the matching handler runs.